On several list tabs the toolbar buttons are there but do nothing when clicked. Search on Items, Contacts, Purchases, Sales, Receipts, Account Balance and the inventory strip has no effect, and First/Previous/Next/Last on the Sales and Purchase tabs do not page. Search should narrow each list to what is typed in its box and change to Cancel Search, which restores the full list. The paging buttons should move through the rows. The Bank Accounts tab also has no way to add a bank and needs an "Add Bank" button on its toolbar, beside the text box.

The form builds most toolbar buttons through the helper B, which takes a caption and optionally a click handler. Many buttons get the handler, such as the receipt tab's First and Previous, which use toolStripButton32_Click and toolStripButton33_Click. The Search buttons toolStripButton5, 9, 17, 24, 31, 38 and 45 get only a caption, and so do the Sales pager buttons (25 to 28) and the Purchase pager buttons (18 to 21). The buttons appear in their strips and render normally, but a click does nothing. That is the whole bug: nothing is ever attached to the buttons. Stripping the buttons out of the strips would only hide the missing feature.

For the Search buttons I'm writing handlers that follow one pattern. Each one resets its page counter to zero and calls that list's select method, so the list refills from the first row. It then calls a shared find routine. If the button does not read "Search", find treats the click as a cancel: it puts the caption back and clears the box. Otherwise it switches the caption to "Cancel Search". It then inserts the list's filter into the adapter's SQL just before " order by", or at the end when there is none, binds @s1 to the trimmed lowercase text, refills the DataSet and recounts the rows. Sales is the exception. It has its own query, selectData10, which matches on invoice number or customer name and carries totals. So its handler calls selectData10 directly, and on cancel it calls selectData9 and summarySale. Because the refill always runs before find, the grid returns to the unfiltered query on cancel.

For paging I'd rather not write four near-identical handlers per tab. Each tab's First, Previous, Next and Last get one shared handler, salesPager_Click and purchasePager_Click, which can branch on which button is the sender. Those handlers still need to be written or checked, and they should respect the page counters that the search handlers reset.

Bank Accounts today has only toolStripTextBox9 in its strip. I'm adding toolStripButton94, captioned "Add Bank" and wired to toolStripButton94_Click, and placing it in that strip after the text box. It needs a field declaration, which I'll put next to toolStripButton92 and 93. What the click should open, probably an entry form or a new grid row, still needs a look in the handler.

Edge cases matter mostly in find. An empty search box still filters, and matches only rows whose trimmed lowercase value is empty. The filter is added with " and ", so every base query must already have a WHERE clause, which I should check for each adapter. The @s1 parameter is added on every search, so I need to confirm that the select methods rebuild the command or clear its parameters. If they don't, a second search would fail or reuse the stale value. The purchase filter also uses @id, which must already be bound by selectData5.

Tests should click Search with a known value on each tab. The grid should then show only matching rows, the label should show the new count, and the caption should read "Cancel Search". A second click should restore the full list, empty the box and show "Search" again. The Sales case should bring the summary totals back after cancel. The pager buttons should move forward and back and stop at the ends. "Add Bank" should appear on the Bank Accounts strip and respond when clicked.